Serializing collections with GetJsonValue only works when the static type happens to match. A List<int> passed as object, or any collection whose element type differs from T, is treated as a plain class rather than a JSON array. Any non-dictionary enumerable should serialize as an array, whatever its declared type.

Right now GetJsonValue takes the type from typeof(T) and checks typeof(IEnumerable<T>).IsAssignableFrom(type). That asks whether the value is a sequence of itself, which a List<int> called with T = List<int> is not. Only arrays reliably get through. Worse, the cast `value as IEnumerable<T>` yields null for most real collections. When the method recurses with T = object, the static type tells us nothing about the value. So I'll use the runtime type whenever value is non-null, and keep typeof(T) only for null.

For the collection test, I'll check the non-generic IEnumerable and pass ((IEnumerable)value).Cast<object>() to ToJsonArray. That covers every element type without reflecting on generic arguments. Dictionaries also implement IEnumerable, so anything assignable to IDictionary has to stay out of the array branch. It then probably falls through to the class handling, which still needs a look. Strings are safe because the primitive check runs first. Tests should cover a List<int>, an array, a collection boxed as object, a nested list, and a dictionary that must not turn into an array.